In the SCBH graph/trace setup, the CompareValue and PIout plots are drawn with whatever scale address (and, for PIout, scaling factor) that graph slot held from an earlier configuration, so they can show wrongly scaled values. Both should always be shown unscaled. Separately, a large proportional gain overflows when converted to a short and wraps; it should instead clamp at the maximum.

When the graph bits are decoded, the CompareValue branch sets precision to 0 and scaling to 1.0f but leaves scaleAddr for that slot untouched, as its own comment admits. The 0x40 PIout branch sets only precision to 4, touching neither scaling nor scaleAddr. Because these arrays persist between configurations, a slot that earlier held a scaled parameter passes that scaling on to these raw signals. I'll give both branches explicit unscaled values: scaling 1.0f and scaleAddr set to SCBHParamAddress.DIRECTION, which as I read GetUIValuesSCBH falls to the raw default branch. That's probably better than adding a dedicated "none" address, since it reuses an existing path and needs no other code touched, though I should confirm DIRECTION really has no case there.

In the PROP_GAIN conversion, data / 0.001950 is cast straight to short, so a gain above roughly 63.9 wraps around. Wrapping to a negative gain is worse than clamping, so I'll cap it with Math.Min at short.MaxValue before the cast. Negative values aren't clamped; gains are presumably non-negative. Tests should cover a large gain mapping to 32767 and a PIout slot, previously scaled, now reading raw values.